The stream message dispatcher in zalleVan still depends on the old QuoteClient library. It compares incoming message headers against that library's MessageHeader names such as LoginAck, PublishNews and RequestStoryAck, and it keeps the connection host as an untyped object. We are dropping QuoteClient across the client, so this file needs to stop referring to it. Every kind of message it handles today should still reach the same handler with the same full-versus-partial flag: login acknowledgement, heartbeat, news, news and chart unsubscribe acknowledgements, news requests, stories, charts and error replies.

Right now the dispatch method walks an if/else chain over msg.Header and compares it to MessageHeader values from QuoteClient. A login acknowledgement calls listener.OnHeartBeat and returns true. A plain heartbeat returns true and does nothing else. News and chart publications each come in two header kinds, and both kinds go to one handler with a boolean that is true only for the "Publish" kind. The unsubscribe acknowledgements, the news request, the story and the error reply each go to their own handler. The file also imports QuoteClient and System.Linq, and it declares the connection field host, commented as an FQDN or IP, as object.

The trouble is the dependency. The rest of the client is leaving QuoteClient. In the control manager, for example, the QuoteClient.Map import goes away and the QSManager calls are renamed. This file cannot keep the library just for its header constants. The Header type's BYTE_* constants describe the same message kinds, so I will switch each branch to the matching one. LoginAck becomes BYTE_CONTROL, HeartBeat becomes BYTE_HEARTBEAT, PublishNews and PublicationNews become BYTE_NEWS_FULL and BYTE_NEWS_PARTIAL, RequestNewsAck becomes BYTE_NEWS_REQUEST, RequestStoryAck becomes BYTE_STORY, the chart pair becomes BYTE_CHART_FULL and BYTE_CHART_PARTIAL, and the unsubscribe acks and ErrorReply map to their BYTE_ counterparts. I could write a translation layer from the new bytes to the old enum instead, but that would keep the dependency in place. Going straight to Header is simpler and matches the direction of the other files.

The most fragile part is the boolean passed to HandleNews and HandleChartPublication. It has to be true only for the FULL variant, because mixing up full and partial would quietly corrupt how snapshots and updates are merged. I will rewrite the comments in terms of full and partial replies so they stop naming the old enum. The mapping of BYTE_CONTROL to the login-ack branch is worth a second look. If that byte also carries other control traffic, every such message will now fire OnHeartBeat, and I should check what it actually covers. I will change host to string, which is what an FQDN or IP is, and then check whoever assigns or reads it, probably the socket connect code, for casts that now need to change. System.Linq seems unused here, so it can go along with QuoteClient, but I need to confirm the build still compiles.

A test should send one message for each header and check that the right handler is called, that the method returns true, and that the flag is true for BYTE_NEWS_FULL and BYTE_CHART_FULL and false for the partial kinds. It should also check that BYTE_CONTROL triggers OnHeartBeat and BYTE_HEARTBEAT does not.